In the player movement code, the variables that hold the position before a move are named as if they were movement deltas, though they store the old X and Y. The names mislead anyone reading the did-it-move checks and should say what they hold. Behaviour must not change.

The movement routine saves position.X and position.Y into actualDeltaX and actualDeltaY before applying the controller's up, down, left or right input. Each branch then sets didMove when the new coordinate differs from the saved one. The comment already says these hold the position before the move, but the names suggest a difference, which sits awkwardly next to the real deltas, deltaX and deltaY. Someone could easily assume the checks compare against a step size instead of the previous coordinate.

I'll rename them oldX and oldY and update all four comparisons, one per direction. This is a pure rename: the values, the comparisons and how didMove gets set stay the same. I'm choosing a rename over restructuring, such as comparing once after all branches, because the goal here is readability without touching behaviour. Both names are local to this method, so nothing else needs to change. An existing movement test, if there is one, should still show that didMove turns true only when a coordinate actually changes.